On the database service page, a file chosen for UPDATE or RESTORE is only found in data/update or data/backup when its path uses backslashes. A path written with forward slashes, such as C:/Users/ana/t5_update.sql, does not resolve to the file of that name there. A path that ends in a parent folder ("..") should name no file at all. Separately, the result line echoes the name inside HTML. A name like t5&update.sql is therefore not shown as the user wrote it. Both paths should resolve the same way, and the name should always display literally.

Right now the path helpers for update and restore take `update_path` or `restore_path` and look for the last backslash with `LastIndexOf('\\')`. Only when they find one do they cut the name from there and run it through `Server.MapPath` under "data/update/" or "data/backup/". A forward-slash path gives -1, so the helper skips the mapping and keeps the whole string. What that string then does downstream still needs a look, but it is clearly not the file in our folder. The fix is to search for either separator with `LastIndexOfAny`. I am keeping the existing `Substring(slash)` shape, which keeps the leading separator in front of the name. The MapPath concatenation probably already relies on that, and I don't want to change how backslash paths resolve. I could reach for a framework file-name helper instead, but its separator handling depends on the platform, and it would change the string that MapPath sees.

The edge case is the last segment. If the text after the last separator is "..", there is no file name, so the helper returns "". A bare ".." with no separator gives `slash + 1` equal to 0, so it is caught the same way. A name with no separator at all still passes through unchanged, just as it does today.

For display, `update_Result` and `restore_Result` build the coloured result line by joining the raw file name into the markup. I will wrap the name in `HttpUtility.HtmlEncode` in both the red and the green branches, so "&" and similar characters show as typed. Because of this, the test helper must stop HTML-decoding the response, or it will hide the encoding. The test should pin down three things. A forward-slash path gives the green UPDATE line and the setting row actually updates. The refused "t5&update.sql" still shows the "ruta no válida" message. And that refused response contains "t5&amp;update.sql</b>".